The graph data-provider interface and its map type use opaque member names: lookups are `sjEN`, integer reads `FjE7`, double reads `yjEk`, integer writes `JjEd`, and the interface itself is `IAMR`. This makes every layout routine that reads per-node or per-edge data hard to follow and easy to misuse. The interface and its accessors need descriptive names, used consistently across every caller, with behaviour unchanged.

In this file, `GetMap` fetches a provider from the graph via `ijb7(wqu7.Uquk)`, calls `sjEN(graph)` on it and checks whether the result is a `CAMh`. The list helpers `GetOrCreateList` and `RemoveEntries`, plus the item loop, all read `map.sjEN` on an item or an added entry's owner and cast the result to `IList<object>`. No logic here is wrong. The cost is readability: `sjEN` says nothing about being a plain keyed get. The same cryptic names show up in the tree finder, the side-assignment code and the path search, so this is a project-wide rename, not a fix local to one file.

I'm renaming the interface to `IDataProvider` and the accessors to `Get`, `GetInt`, `GetDouble` and `SetInt`. The abstract base `tA3v` becomes `DataProviderBase`, so subclasses such as `GridIndexProvider` override `GetInt`. `CAMh` keeps its name, but its lookup becomes `Get` too, which probably means it implements the same interface. Every implementer and caller, including abstract signatures like `jVam.LjJ9`, has to move together or the build breaks. Nothing should need a runtime test. A clean compile plus the existing layout tests producing identical results is the check, because null handling and the list-creation path stay as they are.